The command-line harness can tap, pause, play, rate, go home, swipe and wait, but it has no way to make the runner hit something. Because of that, a run never ends, and the game-over screen, the final score, saving a new high score and the home button after game over cannot be tried from typed lines. I want a `crash` command that acts as if the runner ran into an obstacle, just as it would in the real scene. It should do nothing when no run is in progress, and it should appear in the command help.

Today `Scene.Load` builds the runner with `start`, `gesturedetection2` and an `AudioSource`, then runs a frame. `Command` maps typed words to the button handlers on `start`, to `Swipe` or to `Wait`, and anything else prints the help line. Nothing in the harness sends a collision. The game ends a run through a trigger callback on the runner, so there is no way to reach game over from a typed line.

My plan is to add to the runner the same collision script the game scene uses, and to keep one obstacle collider on `Scene`, created once. The `crash` command then delivers `OnTriggerEnter` with that collider to every script on the runner through `PlayerLoop.Send`. I could call the crash script's method directly instead, but sending the message to all components on the runner matches how Unity dispatches a trigger. It also means any other script on the runner that listens for the trigger reacts as it would in the game. I filter `PlayerLoop.components` by `gameObject == runner` so that the obstacle's own object does not get the message.

The main edge case is crashing when no run is going. The collision script only acts when `start.pos` is 1, so a crash on the title board or after game over should leave the screen alone. A test should check that. It should also check that a crash mid-run moves to the game-over board with the score matching the distance run, that a better score gets stored as the high score, and that `home` does nothing until the run has ended. The help text needs `crash` added.

While I'm here I'm simplifying `Swipe`: the touch begins at the default position and moves to (x, y). That probably gives the same delta as before, provided a default `Touch` position is zero. This is worth pinning with a short-drag case beside the lane, jump and slide swipes. I'm also switching two constructors to target-typed `new()`.